The pedestrian path component is only a stub: reading its singleton or its point map, deleting points, and cancelling changes all throw. Anything that edits paths or reads their points therefore crashes. The path needs to expose its child objects as indexed points. It needs to support both final and tentative deletion, and tentatively deleted points must come back when pending changes are cancelled. This matters because selling a building cancels pending path edits, and tests rely on that.

Right now every member of Path throws NotImplementedException: Instance, Points, Delete and CancelChanges. The car road has the same shape and is getting the same treatment. Both should register themselves as the instance in Awake and build an index-keyed dictionary of RoadPoint from their child transforms in order. For Path, Delete's second argument decides whether a deletion is final. When it is, I remove the entry and destroy the GameObject, just as TheRoad does. When it isn't, I can't destroy anything, or cancelling would have nothing to restore. So I deactivate the object and park the key/point pair in a separate pending dictionary. CancelChanges puts those pairs back under their original keys, reactivates them and clears the pending set. Keeping the original key matters because callers look points up by index, for example Points[0]. Renumbering would break that.

I snapshot the matching pairs with ToArray before removing them, so the dictionary isn't modified while it is being enumerated. Matching uses Contains on the caller's list. That relies on RoadPoint equality, probably reference equality, which I should check. A point deleted without being final and then deleted again can't be, since it has already left Points. The test should delete point 0 without making it final, then trigger the building-sale flow, and assert that Points contains key 0 again afterwards. A final deletion should simply remove the point for good.